The fortune wheel script is hard to follow because two of its fields are misnamed. `maxSpeed` is not a maximum. It holds the wheel's speed on the current frame, and that speed rises and falls every frame. `one` says nothing about its purpose, which is to make sure each stop of the wheel pays out only once. Anyone touching the prize or slowdown logic has to reverse-engineer both. I want names and comments that say what these values actually mean. Spin, stop, sound and prize behaviour must stay exactly as they are.

Today `maxSpeed` starts at 0.2f and is overwritten on every frame in both the spinning and the stopping branches with Mathf.Lerp(0, speed, temTime). That value is passed straight to Rotate as the per-frame angle. The stopping branch also checks whether it has dropped below 1 to lower the volume to 0.3f. OnTriggerStay2D returns early while it is above 0, so prizes are only considered once the wheel is at rest. The field is the wheel's current speed. The true ceiling is the public `speed`, which makes the word "max" actively misleading next to it.

`one` is a guard flag. It is true by default, and StopWheel sets it to false. The Life branch and Common both set it back to true, and so does the method that starts a new spin. Every prize branch in OnTriggerStay2D only acts when it is false. In other words it is true whenever there is no payout pending for the current stop. The existing comment already has to explain this in prose because the name says nothing. I will call it `paid` and `maxSpeed` I will call `currentSpeed`.

I considered inverting the flag into something like a "payout pending" boolean, because that reads naturally at the `if` sites. But it would flip the initial value, the assignments in StopWheel, Common and the Life branch, and the reset on spin start, as well as every condition. That is a lot of chances to get one polarity wrong in a change meant to alter nothing. Keeping the polarity and choosing a name that fits it, `paid` true meaning nothing is owed, keeps this a mechanical rename. I also thought about making the speed a local, but OnTriggerStay2D reads it, so it has to remain a field.

Neither field is public or marked for serialization, so no inspector values or saved scene data depend on these names. Since they are private, no other script can reference them either. The public `speed`, `target`, `stopButton` and `wonText` keep their names, so scene wiring is unaffected. The comments that name the old identifiers need updating too. These are the one about Lerp clamping temTime so the speed reaches 0, and the one explaining that the flag stays false only between StopWheel and the first award. Otherwise they would point at names that no longer exist.

The edge cases worth rechecking are the existing ones, now under the new names. The initial 0.2f on spin start must stay. The `> 0` early return must still let the wheel pay only when Lerp has clamped the speed to exactly 0. The `< 1` volume threshold must be unchanged. The Life branch must still set the flag itself rather than going through Common, so no token is spent on it. Every place that previously assigned `one` must assign `paid` with the same value, or a stop could pay twice or not at all.

A test should pin down the behaviour rather than the names. Stopping once and letting the wheel settle on a segment should award that segment exactly once, even though OnTriggerStay2D fires on many frames. No prize should be granted while the wheel is still turning. Starting a new spin should again allow exactly one payout. The volume should drop to 0.3f once the speed falls below 1. If these hold the same as before, the rename is correct.